The IOCP controller breaks down under ordinary use. A client connect fails inside the completion handler, and its connection cannot be closed cleanly afterward. The server's accept loop stops for good after one failed or already-disconnected accept. Rapid sends on a connection can overwrite data that is still going out, or send stale bytes. The listener socket made at init is never closed. I want a client to be able to connect, lose its peer and reconnect repeatedly with a single pooled token. I want the server to keep accepting after errors, and every send to arrive whole and in order.

Several faults pile up on the client path. `OnIOCompleted` casts `e.UserToken` to `AsyncUserToken` and locks on the result, but a connect's token is its `ConnectInfo`. The cast gives null and the `lock` throws before the connect is processed. The fix is to lock on the raw object. Once the connect does get processed, the code hands the token a null `SocketInfo`. The later `CloseClientSocket` then dereferences `SocketInfoRef.flag` and `SetFailed` on null. I'll build the SocketInfo through `SocketConnectorServiceRef.OnConnectSocket`, using the net context looked up from `connectInfo.netContextMark` and the ip and port. `CloseClientSocket` also releases `_maxAcceptedClients` unconditionally. A client has no accept loop, so I'll release only when `SocketInfoType` is Server.

`CloseClientSocket` relies on a null `ConnectSocket` to make repeat closes harmless. A send failure and a receive failure on two threads can both pass that check before either clears it. That means a double `Close`, a double decrement of `_clientCount`, a double release and two fresh tokens pushed. I'll wrap the whole body in `lock (userToken)`. `OnIOCompleted` already holds that same lock when it gets here, and Monitor is reentrant, so there is no deadlock.

The accept loop only calls `StartAccept` again inside the `Connected` branch. A disconnected accept leaks its socket and its semaphore slot, and it ends accepting. A failed accept does the same. I'll close the socket and release the slot for the disconnected case, then always re-arm. For the error case I'll release and re-arm only while `IsRunning`. After Stop, the closed listener reports an error, and that must end the loop rather than spin on it. If the `SocketException` catch fires after the token already has its SocketInfo, I'll route it through `CloseClientSocket`. I hoist the token out of the try so the catch can see it.

`Send` copies into `e.Buffer` without knowing whether the previous `SendAsync` on the same args has finished. That can corrupt bytes still in flight, or throw because the args are busy. It also never sets the count, so it sends the whole buffer segment, not just `data.Length`. I'll wait on a per-token `SendBuffSemaphore` before copying and call `SetBuffer(e.Offset, data.Length)`. `ProcessSend` will release the semaphore first thing. That covers both the asynchronous completion and the inline call made when `SendAsync` returns false. I need to confirm the semaphore on `AsyncUserToken` starts with one free slot. I'd rather block a fast sender than queue copies, because the args already own exactly one buffer.

`InitServer` creates a listen socket only for `StartServer` to overwrite it, so I'll close the old one before replacing it. Related cleanups elsewhere go the same direction. The connector's callback state becomes the attempt's own SocketInfo, so a late callback can't signal a newer attempt. A failed connect closes its temp socket. The synchronous server's listen socket stops being static, and a failed accept there closes the client socket.

Tests should pin two things. The first is a client controller with a pool of one token that connects to a loopback listener three times. Each time the peer shuts down its send side, and the controller must answer with a close that shows up as a zero-byte read within a timeout. Without the fixes above, the first connect is never processed and the first round fails. The second is a server connection fed a thousand 1000-byte chunks from another thread, far more than the socket buffers hold. The peer must read exactly the concatenation in order, with no exception from the sender.